Several things in the database form misbehave. Clicking the row header of the empty new-record line opens a record view for a row that holds no data. In the record view, an amount typed as "($12.50)" is saved as a positive 12.50. The view's controls are only detached when it closes, so they are never freed. Importing a CSV file lines up values with the wrong fields once the key field is skipped, and drops the last field. In the filter builder, "Is Exactly" on a linked field is accepted with nothing picked. Adding a criterion also leaves the text box showing doubled quotes instead of what was typed.

Starting with the row header handler: userDataGridView_RowHeaderMouseClick goes straight into loading or building the record view for e.RowIndex. It never checks whether that row is the grid's new-row placeholder. Opening a record dialog on it makes no sense, and writing values back would touch an uncommitted row. The simplest guard is to return early when Rows[e.RowIndex].IsNewRow. I'd rather do that than try to handle the placeholder further down.

In the save path of the record view, a currency text starting with "$" is converted without its "$". The parenthesized form has "($" and ")" cut away and is converted as well, but nothing flips the sign. The substring arithmetic already yields the bare amount, so negating the converted decimal is all it takes. The comment there states the positive result as if intended; it needs rewording to say the parenthesized amount is stored negative.

When the view closes, the loops call RecView.Controls.Remove on every label and on the text boxes, combo boxes, check boxes and date pickers up to their counters. Remove only detaches a control. The control and its window handle stay alive until finalization, and every record opened creates a fresh set. Calling Dispose on each one detaches it from its parent as well as freeing it, so the dialog is still left empty for the next record. The loop bounds stay as they are: labels run over userTable.Columns.Count, the other controls over their counters.

The CSV import is the subtle one. The column-name string is built from lstFields, probably skipping sPkField since the key is generated. The value loop, however, runs num from 0 to Items.Count - 1 exclusive and reads sFieldValues[num]. That stops one field short and never skips the key, so once the key sits anywhere but last, every value after it shifts by one. I want the value loop to walk the full list, skip the key the same way, and take values from a separate CSV counter, nColumn, that advances only for fields that actually get a placeholder. In the default branch I read the value once for the empty check and once for the value itself, so I advance the counter afterwards rather than inline. The parameter names can stay "@p" plus num, because OleDb binds "?" by position. The empty-to-DBNull rule for types other than 7 and 130 stays unchanged.

For the filter builder there are two things. With cboCriteria visible, meaning a linked field, and cboCondOp on index 1, "Is Exactly", the filter uses the key of the picked item, and nothing stops SelectedIndex being -1. A warning plus focus and return, matching the existing checks, fits best. Separately, the handler writes the quote-escaped text back into txtCriteria and leaves it there. A second click then doubles the quotes again. I'll save the typed text first and put it back after the filter text is appended. Any early return between those two points still needs a look.

Tests should pin down several results. An import of two rows where one has an empty number and an empty text field should give NULL and an empty string, with both records counted. A record edit with Price "($12.50)" should store -12.5. A header click on NewRowIndex should open nothing. A criterion like O'Neil should stay as typed in the box while the filter holds the doubled quote.